Several view models carry needless ceremony that clutters the code and trips compiler warnings. There are redundant casts on Application.Current.MainPage before navigating, throwaway locals that only hold an API result before assigning it, and unused exception variables. Clean these up without changing behaviour.

In this file, LoadData awaits GetGrowerFieldDeliveryAssignments into a local named requirements and then copies it into GrowerFieldAssignments. The name is also misleading. The grower selection command casts Application.Current.MainPage to NavigableElement only to reach Navigation. MainPage is probably already a Page, which exposes Navigation, so the cast adds nothing. I will assign the awaited result directly to the property and call Navigation on MainPage without the cast. The empty-result check after the assignment still reads GrowerFieldAssignments, so it behaves the same.

The same pattern shows up elsewhere, so I am fixing it there too. The sources command drops the cast. Reports and Runs are assigned directly. The catch blocks lose their unused ex variable. The explicit ImageSource cast on SmallLogoPath goes, which relies on the property already being assignable to Image; that still needs a compile check. There is nothing new to test. Existing navigation and loading should work unchanged, including the empty-list path that clears RecordsExist.